The branch-server rules currently sit under a Velrato-branded class name, while the rest of the product is moving to Sila names. Callers such as the failure-icon choice in VelratoFailureDiagnostics should use the Sila-named branch mode, with no change in behaviour.

In this file, the icon-downgrade routine already returns early when the requested icon is not Hand. It turns Hand into Exclamation for busy failures, and it does the same for failures that the branch mode flags as guard errors, using VelratoBranchMode.IsGuardError. The branch logic now lives in a Sila-named class, SilaBranchMode. It carries the same guard-error check, the IsBranchDatabase and BranchID state, and the refusal helpers. So the reference here has to point at that class. I keep the call in the same spot: before the null check on failure, and after the busy check, because the comment warns that later checks read failure members.

The other call sites need the same rename. These include the update checker, the workspace form opener, payroll, invoice undo and the account editor, and the permission evaluator is being renamed alongside. I should probably search for any leftover VelratoBranchMode references so nothing still binds to the old name. A test should confirm that a branch guard error with a Hand request still comes back as Exclamation. It should also confirm that a null failure still comes back as Hand.